In the OLE drop-target interface, the dragEnter, dragOver and drop methods take their key-state value as a plain C# uint. The other jniwrapper COM bindings are moving to the library's own UInt32 wrapper type for these parameters. This interface should use that type too, so signatures match across the bindings and the key-state value maps to the native unsigned 32-bit parameter the same way everywhere.

Right now dragEnter, dragOver and drop in this interface declare the key-state argument as the C# primitive uint, next to PointL and DropEffect. The comment says the uint holds the key state and the effect argument carries the allowed and chosen effects. Neighbouring bindings are switching to com.jniwrapper.UInt32: DUnadvise, queryContinueDrag, and the two interface-safety option methods. If this interface keeps the primitive, it no longer matches them. I'm making the same parameter-type change here. dragLeave takes no arguments and stays as it is.

The name UInt32 conflicts with System.UInt32. Other files add a using alias that points UInt32 at com.jniwrapper.UInt32, so this file probably needs one too, or the name will resolve to the System type. Whoever implements this interface also needs a look, since their method signatures must change to match. A compile check should confirm that UInt32 resolves to the jniwrapper type.